When a synergy token is awarded, the feedback object is destroyed the moment its target is set. It never visibly travels to the matching token display in the shop panel. The feedback should fly to that display and only disappear once it arrives.

Right now `SetTokenTarget` calls `Destroy(gameObject)` as its first statement. After that it looks up the token display index through `ShopTokenPanel.Instance.FindTokenDisplayIndex` and presumably assigns `tokenTarget`. The later method only starts `transform.DOMove` toward the display's pivot when `tokenTarget` is non-null. Because destruction is queued for the end of the frame, the tween either never starts or dies with the object, so the player sees no feedback.

My plan is to remove the early destroy and chain `.OnComplete(() => Destroy(gameObject))` onto the existing 3-second `DOMove`. Cleanup then follows the animation instead of happening immediately. One edge case needs a look: when `tokenIndex` is -1, or `tokenTarget` stays null, the early return means nothing ever destroys the object. I still need to check whether that path should destroy immediately. A test should confirm the object survives through the move and is gone after it completes.